The log viewer's grid labels "important" (重要操作) logs as "核心操作", making them look like core-level entries. Every level should display its own name, 核心操作, 重要操作 or 普通操作, regardless of which enum alias the runtime picks for that value.

In HTLogType, several members share a value: 核心操作, DeviceManager and InstallModify all equal System, and 重要操作 equals Login. The 重要操作 member carries EnumDescription("核心操作"), which looks like a copy-paste slip. HTEnumInfo.GetLogType probably resolves the description through whichever member name the runtime returns for a value. When it lands on 重要操作, the level-20 text comes out as the core label. I am correcting that attribute to "重要操作". Changing how aliases are chosen would not fix the real problem, which is the bad data.

Because the runtime's choice among aliases is unspecified, one wrong description anywhere is a latent bug. So the test does two things. It pins the expected names for 10, 20 and 30. It also walks every public static field of HTLogType and checks that the field's EnumDescription equals GetLogType of its value. Any future alias whose description disagrees then fails the test. I still need to check whether GetLogType itself needs adjusting.